The cash-register session code (the `Sessao` class) and its neighbours describe the state of a sale and of a cash shift with several different enums: `VendaSituacaoEnum`, `MovimentoVendaSituacaoEnum`, and elsewhere `StatusVenda`. Each uses its own member names for the same stored `situacao` values. The files also carry long lists of imports they no longer use. `Sessao` itself sits outside the `FrenteCaixa` namespace.

We want one consistent vocabulary for sale and shift states, with the same numeric meanings. We want `Sessao` placed in `FrenteCaixa`, and the dead imports dropped. The goal is code that is easier to read and less likely to compare against the wrong state.

Today `Sessao` compares `situacao` columns from the `VENDA` and `MOVIMENTO_VENDA` rows against casts of `VendaSituacaoEnum` and `MovimentoVendaSituacaoEnum`. Examples are the open-shift queries by operator, terminal and bico group, and the open-receipt guard before payments. The same column is checked in a sibling `FrenteCaixa` file through `StatusVenda` members: `EmVenda`, `Totalizada`, `FechadaECF`, `CanceladaECF`. The file also lives in the global namespace and imports many mapping and core namespaces that nothing in it references.

I am standardising on `SituacaoVenda` for sales and `SituacaoMovimentoVenda` for shifts. In `Sessao`, `VendaSituacaoEnum.ABERTO` becomes `SituacaoVenda.ABERTA`. `FINALIZADA` and `CANCELADA` keep their names, and the shift's `ABERTO` becomes `SituacaoMovimentoVenda.ABERTO`. In the sibling file, `EmVenda` maps to `ABERTA`, `Totalizada` to `TOTALIZADA`, `FechadaECF` to `FINALIZADA`, and `CanceladaECF` to `CANCELADA`.

The whole change is only safe if the integer behind each new member equals the integer behind the old one. Every comparison here casts to int against a database value. A shifted value would silently change several behaviours:
- which shift counts as open,
- whether a payment is refused with "Não é permitido registrar recebimentos no cupom fiscal aberto",
- the "S"/"N" cancelled flag inside the hashed string built from the sale row.

I need to check those numbers explicitly rather than trust the names.

I prefer renaming the references over keeping the old enums as aliases. Aliases would preserve the very duplication that lets one file say `FechadaECF` and another `FINALIZADA` for the same state. The compiler also catches every leftover reference once the old names stop resolving.

The conditions themselves stay as they are:
- Any open shift for the operator still blocks a new one.
- A terminal or bico-group match still does too.
- Payments are still refused when exactly one matching sale exists and is not finalized.
- A single match that is not open still short-circuits the open-receipt check.

Only the spelling of the constants changes.

Moving `Sessao` into `EvnoLia.EvlaLio.FrenteCaixa` with a file-scoped namespace has a catch. `Sessao` is `static partial`, so every other part of it must move to the same namespace. Otherwise the build quietly produces two distinct classes, each missing members. I still need to look at where the other partial declarations live. Callers outside `FrenteCaixa` that used `Sessao` from the global namespace will need a using. A file-scoped namespace also depends on the project's language version allowing it, which I should confirm.

Trimming imports is mechanical, but it must go together with the enum change. Some removed namespaces may have been where the old enums came from, and an unused-looking using might still supply an extension method. I drop only what the build proves unneeded.

In the `FrenteCaixa` file that holds `InsereAtualizaEmitenteCheque`, the parameter type changes to `FormDadosClienteVO`. I should make sure its callers pass that type.

A test should pin the integer value of each new member against the value the old member had. It should also cover two behaviours. A single non-finalized sale for the open receipt number must be rejected, while zero or several matches must pass. And a cancelled sale must still contribute "S" to the hashed string.